The J01 and J03 journey tests depend on whatever the session happens to hold when they run. J01 assumes a stored login and a started session, and J03 assumes a current server is already set. Each test should set up its own starting state so it passes regardless of order or of what earlier tests left behind.

Right now J01_StartupReadsTheSettingsAndJoinsTheDialogs only touches AddIn and then asserts that session.CurrentServer equals Server.HttpAddress and that the default meeting room is "Alice Weekly". Those values only appear once some login has been stored and the session has started, so the test relies on state set up elsewhere. Another test, such as the new J08 that builds rooms from My Meetings, probably changes the shared session, and that makes the order fragile. My plan is for J01 to store Alice's login itself through the StoreLogin helper and then call session.Start() before it asserts anything.

J03_PreferencesSignsInWritesTheConfigAndStoresTheLogin opens Preferences from the ribbon, and that dialog probably prefills from session.CurrentServer. I'll set CurrentServer to Server.HttpAddress first, so the dialog doesn't depend on an earlier sign-in. I'd rather fix each test's own starting state than add a shared reset step, which could hide real startup behaviour. The assertions themselves stay as they are. They should still pin down the server, the default room and the stored login.